The limit-break result screen for a weapon shows nothing. When it opens, it does not show the weapon's rarity, name, level against its level cap, attack power, attack speed or materia performance values. The materia slots do not show which are locked and which are open. The Confirm button does nothing, so the player is stuck on the screen. The screen needs to show the weapon as the limit break left it, and Confirm needs to return the player to the selected-weapon detail screen.

Today `onEnter`, `onClick_Confirm`, `setWeaponData` and `controlMateriaDisplay` in `UI_Custom_Weapon_ResultOverLimit` all have empty bodies. Nothing fills the labels or the rarity objects, and nothing toggles the lock and background slots. Confirm is dead. The weapon to show is probably the one in `gv.Instance.CustomSelectedWeapon`, which the change-materia screen also writes back before it returns to the detail screen. So on entry I read it into `SelectedWeaponData` and then call both display methods. I read it on every entry instead of caching it, so a second limit break still shows fresh values.

`setWeaponData` turns on only the rarity object whose index equals the cast `Rarity`. It writes the name and "Level / LimitLevel" in the same form the over-limit material item uses, plus attack power, attack speed and the four materia performance values. `controlMateriaDisplay` walks `MateriaSlotCount` slots. A slot shows the lock when its index is at or past `UnlockMateriaSlotNum`, and shows its background otherwise. The first connector shows from two unlocked slots, the second from four. This mirrors how the other custom-weapon result screens appear to treat the slots. The `materiaLock` and `materiaBackGround` arrays are set up for this screen with four children, so `MateriaSlotCount` should be four. I still need to check that, or the loop will go out of range.

For Confirm I pop the menu stack back to `Menu_Custom_Weapon_Selected`. A plain back would return the player to the material selection, which is stale once the limit break is spent. A test should cover these cases: zero, two and four unlocked slots give the right lock, background and connector states; only the matching rarity object is active; the level label uses the "Level / LimitLevel" form; Confirm lands on the selected-weapon screen.